Game-scene tests have no shared way to start a scene with the setup the main menu would have made: the persistent managers, the chosen room, game and difficulty, and the tutorial flag. New puzzle tests need this for each room, difficulty and the tutorial. Without a common entry point, every test suite repeats that setup by hand and can drift from what the menu actually does.

The GameTest base class can already load a scene and step frames. Scenes like PUZZLE read their configuration from the CylevexGameManager singleton, though, and that only exists once the persistent objects from the main menu are built. A test that loads the scene directly would probably find no manager, or one with no room or game chosen. I want one protected helper on GameTest. It calls MainMenuScene.BuildPersistent, takes Singleton<CylevexGameManager>.instance, calls SetGame with room, game and difficulty, sets startTutorial (false by default), then loads the scene and returns the manager so tests can inspect or adjust it.

I keep it in the base class rather than in PuzzleTests because other game suites will need the same startup. The order matters: the manager has to be set up before Load, since scene Awake and Start code probably reads it right away. PuzzleTests should cover each room on Einfach, the shared set on Fortgeschritten and Endlos, and the tutorial path. That shows the settings actually reach the scene.